The gateway tests only show that issuing a transmittal sends a request to the right path with the draft's id, and the deliverables service they use answers whatever each test scripts. Nothing checks the full flow: create a draft transmittal with recipients, folders and a purpose, read it back as the library sees it, then issue it and see the service's stored state change. That flow is what users depend on, and a draft read back without its related data could go unnoticed. A test should cover creating a two-recipient draft and issuing it against a service that remembers what it was given.

Today the issue test starts the local services, installs a one-off `DeliverablesServices.Bts` callback that answers a POST to `/BtsSchema/Issue` with a canned "Created" response, calls `IssueTransmittal` with a fresh random draft id, and asserts only the request's path prefix and that the body contains the id. The draft never exists anywhere. `Dispose` has to reset `Bts` to null so the callback does not leak into the next test. The fake service's project answer is also hard-coded JSON with two correspondence subtypes.

That proves the issue request is well formed, but not that a draft the library creates can be read back with its recipients, folders and purpose, or that issuing it acts on that same package. Reading a draft goes through `GetDraftPackageRequest`, which today asks only for the outgoing package itself. Its readers probably also need its attributes, folders with their parents, items with their files and attributes, the purpose template and its responses, and the distribution matrix row. Without those, a draft comes back thin, and a scripted fake would never reveal it.

I could keep scripting answers per test, but each test would end up restating the service's JSON and could quietly disagree with the library. I would rather make the fake deliverables service answer from what it stores: a project with its subtypes, plus packages kept as instances with properties and related instances, exposed as `DeliverablesServices.Stored` so a test can look at them. With that in place the per-test `Bts` hook goes away, and so does its reset in `Dispose`. The draft request gets an explicit select of the related items listed above, so a read returns everything the readers use.

There are a few edge cases. Some of the client's calls go out as batches, and the answer to a batch is a multipart body, so the local HTTP server must set a `multipart/mixed` content type with the boundary taken from the body when the answer starts with `--`. JSON answers stay `application/json`. Folders form a tree: the root has `ParentId` -1 and the child points to 0, and reading back has to keep both names in order. Recipients are external people with empty membership arrays, and both must come back in the order given. `IssueStatus` is stored as an integer property, so the test casts it to the enum before comparing.

The draft needs a purpose, three schedule entries (offsets 0, 5 and 10 here) and the project key, and it is created through `AddTransmittalDraft` on the portal project 3. It is then issued with a `PackageId` built from `GetPortalProjectBcKey(3)` and the created id, so creation and issue both resolve to the same stored package.

The test should pin down that the created draft reports both recipient emails, both folder names, the purpose id and `TransmittalStatuses.Draft`. It should check that the stored package starts as `IssueStatus.NotIssued`, and that after `IssueTransmittal` the same stored instance shows `IssueStatus.BeingIssued`. That last check ties the issue call to the package that was actually created, not to whichever id the request happened to carry.